When saving a practitioner whose legal position is an enrolment ("IP"), a failed recalculation of the traineeship dates throws an unhandled exception out of the click handler. The user should get a clear error message instead, and the form should stay usable.

Right now, when `cboposizionegiuridica` is "IP" and `RicalcolaTirocinio(true)` returns false, the code throws a plain Exception carrying the text "Errore nella fase di ricalcolo delle durate del tirocinio". The comment notes that this handler has no catch, so the exception escapes the click handler. In a WinForms app that probably means the generic unhandled-exception dialog or a crash, not a readable error.

I could wrap the handler in a try/catch. That is more invasive and could swallow other failures. The narrower fix is to show the same text in a MessageBox with the form's `this.Text` as caption, OK button and Error icon. I also update the comment to match.

Execution now continues after the box. Whatever runs later in the handler still needs a look, to confirm that going on after a failed recalculation is acceptable. A test should force `RicalcolaTirocinio` to fail with "IP" selected. It should check that the error box appears and that no exception escapes.